In Base's damage handling, the local that holds the health value from before the hit is named as if it were a raw point count, but it holds a fraction taken from HealthPercent. Give it a name that says what it really holds, so the voice-line thresholds and the health bar call read correctly and nobody misreads the units later.

Right now the method stores HealthPercent in a local called pastHealthPoints before the damage is applied. After the damage it compares that value against 1 and against 0.25f to choose between the opProtectX voice and the opAboutDestroyed voice. It also passes it to healthBar.PlayHealthBarAnimAfterHit together with the new HealthPercent. Those comparisons only make sense for a fraction, so calling it "points" invites someone to later feed it real hit points or to change the thresholds wrongly. I'll rename it to lastHealthPercent, which matches the HealthPercent it is compared against and makes the old/new pair obvious.

This is a rename of a local only. The value, the conditions and the call order stay as they are, so behaviour does not change. I need to update every use inside the method: the two voice-line branches and the health bar call. The variable is local to the method, so nothing outside it has to change, and a test would only need to confirm that the voice and health-bar behaviour stays the same.